Today a script that handles a TreeView's AfterLabelEdit event gets the edit too late to act on it. The native edit has already gone through, and the script has no way to read the new label or the node, or to refuse the change. Scripts should be able to inspect each label edit and cancel it. The new text should be applied only when the script lets it stand.

Right now OnOnAfterLabelEdit builds a NodeLabelEditEventArgs carrying CancelEdit, Label and a TreeNode wrapper around e.Node, and queues it. The native edit then proceeds. The script runs later from the message queue, after the label has already changed. Setting CancelEdit on its copy changes nothing, and the TreeView has no property where the script could reach that copy at all. So the problem has two parts: the args never reach the script, and the decision comes after the fact. I can't hold the native event open until the script runs. Instead, once a callback is set, I cancel the native edit with e.CancelEdit = True and let the queued args apply the label themselves. PreProcess publishes the args on the sender through a new AfterLabelEditEventArgs property. This follows ListView.ColumnClickEventArgs and the existing m_ItemCheckEventArgs field. PostProcess then sets Node.Text from Label unless CancelEdit is set.

There is an edge case: Label is Nothing when the user leaves the text unchanged, so PostProcess must skip that. I start the field as a fresh NodeLabelEditEventArgs rather than Nothing, so a script that reads it early doesn't fail. The doc comment on OnOnAfterLabelEdit has to describe the new behaviour. A test should drive a real edit through BeginEdit and EndEdit. It should check that the script sees the new label while the node still shows the old text, then set CancelEdit, edit again, and confirm that the text stays until the next DoEvents applies it.